On devices whose language uses a comma as the decimal separator, amounts typed into payment, expense, cash-box and loan screens come out wrong. A payment of "10,50" turns into 1050, or the check against the remaining balance misfires. Entered money values should parse the same way no matter what regional setting the phone has.

In PagoViewModel the payment text ValorPago has commas turned into dots, then goes through Convert.ToDecimal with no format provider, so it parses under the current culture. In a Spanish-style culture the dot is the group separator, so "10.50" parses as 1050. That inflates the amount saved and makes the check against ValorSaldo in IsCheckedPagoNormal reject valid payments. The comma-to-dot replace already assumes a dot-decimal format, so the fix is to parse that string with CultureInfo.InvariantCulture in both places: the balance comparison and the ValorPago assigned to the payment model.

I could drop the replace and rely on the current culture instead, but then values written in the other style would still break. Forcing invariant matches what the replace already intends. The same pattern shows up in ListaClientesViewModel, the expense save, AdministracionDeCajaViewModel and PrestamoViewModel (including its Convert.ToDouble limit check), so those get the same treatment. A test should parse "10,50" and "10.50" under a comma-decimal culture and expect 10.50. A string with thousands separators, such as "1.000,50", is probably still ambiguous and worth a look.